Under Mono, two tree behaviours break. Ctrl+arrow keys should move the selected node, but the selection jumps as it would for a plain arrow. Dragging a node onto a folder does not work either. Tests are needed that drive both with real X input, the way a user would.

Calling the program's handlers directly skips what Mono's TreeView does first with mouse and key events. Mono's base OnKeyDown moves the selection before the Ctrl+arrow KeyDown handlers run. The drag never begins, probably because our OnMouseDown keeps label clicks away from base.OnMouseDown, which is where Mono starts a drag. A test that calls those handlers cannot see either bug. So in this test helper file I am adding a way to send real input through xdotool while the forms keep pumping events. Xdo calls Application.DoEvents in a loop with short sleeps until the xdotool process exits, and always for at least twenty rounds. To(node) turns a node's label centre into screen coordinates and returns a mousemove command for it.

In the control, every mouse down will go to the base handler. A Ctrl+arrow will remember the selected node, and OnBeforeSelect will cancel any other selection while the base key handler runs. The tests should pin down three things. Ctrl+Up reorders the nodes and keeps the same node selected. Ctrl+Right takes that node out of its folder. A mousedown, a move and a mouseup over the Quests folder move the node into it.